Recovering an autosave works from two places: the File menu of an open project, and the offline start window. Each place builds its own recovery dialog, and the two have drifted apart. They differ in layout, in how the dialog is placed, and in how the recovered copy is marked as unsaved. Both places should show the same dialog and give back the same kind of unsaved copy. A test run should also be able to point recovery at a different folder. Separately, the volume points sent to the native renderer should come from each song's own volume automation.

Today the File menu handler in MainWindow checks for candidates and returns early with "Ui.NoAutosaveIsAvailable" when there are none. It then builds a ListBox dialog centred on the window, and on a valid pick it opens a new MainWindow with PreserveProjectGrid set and lastSavedProject null. The start window in App does almost the same thing in its own code. It writes its own list text, uses no CenterOwner placement and a different button layout, and finishes with MarkRecoveredCopy() instead of clearing lastSavedProject. That is two copies of one flow, and they disagree on how a recovered copy is marked.

I want one shared entry point: an internal static method on MainWindow that takes the ProjectRecovery and an owner window. It shows the candidate list with that owner and returns the new MainWindow, or null when the user cancels. It has to be static because the start window has no MainWindow instance to call through. It returns the window instead of showing it because the two callers deal with the result differently. The menu shows the window and sets its status text. App hands the window back to its startup loop, which probably shows it. I'm not moving the empty-candidates check into the shared method. Each caller reports "nothing to recover" on its own status surface, the menu through `status` and App through `text`, so each keeps its own early return.

The cancel rules stay exactly as they are now. A null result means the dialog was closed with the window button, and -1 means nothing was selected. Both return null. The recovered window keeps PreserveProjectGrid = true and lastSavedProject = null, and it has no ProjectFilePath, so Save As still asks for a destination. App no longer calls MarkRecoveredCopy(). I need to check that clearing lastSavedProject gives the same "unsaved copy" state that MarkRecoveredCopy set up. If it doesn't, the start window path loses behaviour it had. In App I also want the recovery folder to come from TELLEZO_RECOVERY_DIR when that variable is set, falling back to the LocalApplicationData path. That way a test can seed autosaves without touching the real user folder.

While I'm in this file, I'm moving the field declarations at the top of the class and the block of proPreview*/embeddedPreview fields out of it. MainWindow is partial, and this part should hold behaviour, not a scattered copy of the window's state. Those fields still have to be declared exactly once somewhere in the partial class, so I need to make sure the other part declares every one of them. Otherwise the build breaks or ends up with duplicate definitions.

NativeVolumes currently projects volume through AutomatedVolumeProjection.BySource and converts quarter notes to seconds with Audio.BeatsToSeconds. I want the points to come straight from each song's VolumeAutomation, carrying the song index, SourceTimeSeconds and Gain. Both branches need this. The playlist branch indexes Playlist.Songs. The segment branch indexes layout.Songs and reads song.Song. The index is what ties a point to its song once the native side has them. NativePlaylistRenderer.VolumePoint has to accept that three-value shape, so its definition and the native marshalling change along with this. The native code then reads source-time points per song instead of one flat list.

Tests should cover the recovery paths. Cancelling, or confirming with no selection, yields null. Picking an entry yields a window with the grid preserved and no saved baseline. With TELLEZO_RECOVERY_DIR set, candidates are read from that folder. For volumes, a two-song project with automation on each song should produce points tagged with the right indices and the source-time values, in both the continuous-segment branch and the plain playlist branch.